Several places in this file spell out types by their full namespace path even though the file already uses short names for the same kinds of types. Examples are the MCM global settings accessor, the roundtable settings class, the violation entry model and the auction AI. The mix makes the settings checks and the disloyalty bookkeeping harder to read and inconsistent from one branch to the next. I'd like these references to use the same short form as the rest of the file. Behaviour must not change: same settings read, same scoring, same violation records.

The file sits in namespace CalradiaRoundtable.Core, yet the sealed-bidding step calls Core.AuctionAI.RunSealedBidding. The two trait-profile checks, the honour-stance one and the bid-eligibility one, read MCM.Abstractions.Base.Global.GlobalSettings<CalradiaRoundtable.Core.Settings.RoundtableSettings>. The decision-module check reads the same accessor, but with RoundtableSettings already unqualified. The fief-grant violation path builds CalradiaRoundtable.Models.ViolationEntry.Create and ViolationEntry.Key. Nothing is broken; the long forms are just noise, and they are inconsistent. Having both the qualified and unqualified RoundtableSettings within a few lines of each other is what stands out.

I'm going to shorten every one of these to GlobalSettings<RoundtableSettings>, AuctionAI and ViolationEntry. Inside CalradiaRoundtable.Core, AuctionAI resolves through the enclosing namespace, so dropping the Core. prefix is safe. RoundtableSettings already resolves unqualified in the decision-module branch, so that name is fine. For GlobalSettings and ViolationEntry, I still need to check that the file's using directives bring in MCM.Abstractions.Base.Global and CalradiaRoundtable.Models. If they don't, I'll add them, because no other file is involved. A using alias or a local helper that wraps the settings lookup would also cut the noise. But it adds a new indirection for three call sites, and plain imports match how DecisionModule, RoundtableEngine and DraftGenerator are already referenced.

The real risk is name ambiguity. If any imported namespace also defines a GlobalSettings or ViolationEntry, the short name becomes a compile error, or worse, binds to the wrong type. So I need to confirm that each shortened name maps to exactly the type the long form named. The rest of the logic stays exactly as it is. That covers the null-conditional fallback to false on the settings instance, the 1f/3f honourable threshold, the MaxFiefsForBid gate, the cap of the disloyalty score at 10 while the violation entry keeps the full amount, and the BiddingDone flag being set only after RunSealedBidding returns.

Since this is purely a naming change, a clean compile is the main check. A test worth keeping would pin down the observable behaviour around these spots. With trait profiles enabled and disabled, the honour and bid decisions should come out the same. A fief-grant violation should still record "violation_fief_grant" with the uncapped amount and the reason key.